When a pooled AINewGroupFilterVector wrapper is reused, only its own native pointer and ownership flag are rebound. The AINodeAction base keeps the pointer from its earlier use, so base-class calls can hit a stale native object. On reuse, the base should point at the new object, as it does after construction.

Today GetFromPool dequeues a wrapper, overwrites swigCPtr and swigCMemOwn, and returns it. The doc comment says so plainly: the base keeps whatever it held before. The constructor path probably upcasts the incoming pointer through AINewGroupFilterVector_SWIGUpcast and hands it to the base. The pooled path skips that step, so the derived and base handles disagree after reuse. One option is to build fresh objects every time, but that defeats the pool. Instead I'll call SetBaseHandle with the same upcast the constructor uses, before setting ownership, and update the comment to say the base gets the upcast of the new handle.

The same gap exists in the other pooled wrappers (AIGetSceneVar, ROAttachSkillArgs, ROEventAIEnable, the RONetEvent types and more), so each needs the matching call and comment fix. A test should return an object to the pool, fetch it again with a different pointer, and check that the base handle now equals the upcast of the new pointer and not the old one.